The data-access adapters don't build cleanly against the current Npgsql library. They call the old two-argument `Parameters.Add(name, value)` overload to bind query values. They also pull in a `MessageBoxAdv` namespace that is no longer referenced. The adapters should compile again and keep binding the same named parameters to the same values, so the existing queries run unchanged.

In this adapter, two of the boolean check queries bind their named parameters with `command.Parameters.Add(name, value)`. The first binds soctnb and noitru, alongside madv and loaixn, which already use `AddWithValue`. The second binds sohd, ttchinhtoa, noitru and namkt. Each then runs ExecuteScalar and converts the result with Convert.ToBoolean. That `Add(string, object)` overload is probably obsolete or gone in the Npgsql version now in use, so these calls are the likely build break. The explicit replacement is `AddWithValue`, which the same method already uses for madv. The file also has a `using MessageBoxAdv;` directive. Other files now call `MsgBoxAdv` unqualified under `using LibraryApp`, so that directive probably has nothing behind it anymore and should go.

I'm switching to `AddWithValue` instead of building typed `NpgsqlParameter` objects. It keeps the type inferred from the value, as before. It is also a mechanical, low-risk swap, and it matches how madv and loaixn are already bound. The same swap has to happen in the other adapters and in the stored-procedure helpers that loop over pTS. Any other file still importing `MessageBoxAdv` needs a look too. A test should run both check methods against a database and confirm they return the same true/false results as before.